The frequency-output and pressure/temperature pages in the DTM5700FFBL code are full of casts that do nothing: objects are converted with "as" or explicit casts to the type they already have. The casts clutter the code, make readers wonder whether a real type conversion is happening, and draw redundant-cast warnings. I want them gone across these pages, with no change in behaviour.

In ChannelCFreqOutputSource the code casts several values to the type they already seem to have. The result taken from readResponse.ResultCollection with Where and FirstOrDefault is cast "as ItemValueResult". Each Controller.GetItem call is cast "as DataItem". The sibling pages follow the same pattern. They cast an IControl from GetControl "as IControl", and they wrap the ResultCollection indexer in "(ItemValue)" before reading Value. If GetItem already returns DataItem and the collection already yields ItemValueResult, these casts are probably identity conversions. An "as" to the same static type never turns a value into null, so the null checks that follow still guard exactly what they guarded before.

I should confirm a few things before removing them rather than assume. GetItem's declared return type needs to be DataItem, and Controls.DataItem needs to be that same type. The collection's element and indexer types need to expose Value and Name directly. If any of these is a base type, removing the cast would either fail to compile or drop a real type check. A clean build and an unchanged read path are what I check. Device values should still reach each DataItem through SetDeviceValue, and the null-value early returns should behave as before.